The messenger and socket code raise and return errors under symbolic names that nothing defines, so the library does not build. Those names also need to map to the existing MCError codes, so callers comparing a caught error's code against MCError values (wrong socket state, timeout, bad transport) get matching results.

MCStdSocket already refers to MCGenErrors.MCERR_OK, MCERR_SOCKCREATEFAILED and MCERR_WRONGSKTSTATE, casting them to Int32 for both return values and new MCError(...). MCMessenger probably throws its own thread-sink, protocol, recipient, disabled-transport and timeout codes the same way. None of these names resolve today. I will not invent fresh numbers for them. Each one should equal an existing MCError constant: WrongReceiverThread, BadTransport, BadDestinationName, TransportInactive, TransportTimeout, NotASocket, WrongSocketState and InvalidAddress. Then an exception built from them carries the code a caller already tests for. MCERR_OK stays 0.

This needs the MCError members to be compile-time constants, because enum initializers require them. The socket calls also return raw SocketException.ErrorCode values as "any other non-zero result", so I still need to check that no MCError value collides with a socket error code. Tests should pin down several things. Connecting in the wrong state should throw with ErrorCode equal to MCError.WrongSocketState. An unknown recipient and a timed-out send should surface the matching MCError codes.